In the material parameter editor, a text box holding something that is not a number (for example empty, a lone minus sign, or a half-typed value) wipes that channel. For colour parameters the channel becomes zero. For Vector4 parameters the component becomes 0. An unparseable box should leave that channel at its current value and not reset it. Otherwise a partial edit silently destroys data the user did not mean to change.

The code seeds rc, gc, bc and ac from the current colour's R, G, B and A. It seeds channel0 through channel3 from the Vector4 parameter's X through W. Then it calls int.TryParse or float.TryParse directly into those same variables. TryParse always writes its out argument and sets it to zero when parsing fails. So the seeding does nothing, and any box that does not parse overwrites the existing channel with 0. That value then goes into FromArgb or into the new Vector4.

The fix is to parse into a scratch local and assign to the channel only when TryParse returns true. I reuse one parsedInt and one parsedFloat across the four boxes to keep it compact, and the existing seeding stays as the fallback. I don't want to drop the seeding or replace TryParse with Parse plus exception handling. The intent of the seeding is plainly "keep old value on bad input", and exceptions would be noisier. Range handling is a separate concern: the comment notes that values outside 0 to 255 make FromArgb throw and that a type-time clamp normally prevents that. I am not adding clamping here.

A test should set a colour and a Vector4, blank or garble one box, and check that only the valid boxes change the result. It should also check that a genuine "0" still sets that channel to zero.